Opening an attachment that has not been uploaded yet fails. Such an entry holds the local file's path instead of an item library ID. Such a file should open straight from disk. If it is missing there, the user should get a message about that local file, not an item library error.

Today DisplayAttachment treats every ID as an item library ID. It builds a temp directory under "Attachments" from the ID with colons replaced, then fetches the file from the library. An entry that is still pending upload carries the local file's path as its ID, the way SaveFiles copies it. For such an entry the fetch is pointless and fails, and the user probably sees an item library error for a file that was never there.

I'll branch on the "FIL:" prefix. IDs that are not library IDs go through File.Exists: if the file is there, I open it with CimeraOpenFile and return RC_OK. If it is missing, I show CIG024 with the FileNotFoundException message for that path and return RC_ERROR. Library IDs keep the existing path unchanged. The test should check both failures together: a missing "FIL:" ID reports CIU320, and a missing local path reports CIG024. Each should produce exactly one message and a code above RC_WARNING.